The traffic test fixtures build car prefabs whose indicator and stop lights start switched on, and every test is tied to the traffic manager's default green-light time. Tests that check light cycles and stop lights need control over the cycle length and a clean starting state. This keeps their assertions meaningful instead of depending on defaults.

The test base class builds a car prefab with leftLight, rightLight and stopLights parented under the car. It leaves them active, so a test checking that stop lights come on while waiting at red can pass without the car doing anything. Deactivating all three right after parenting gives each car a known off state. The Traffic helper configures the TrafficManager (enabledNewTraffic, makeAllPointsOptional, spawnCarsInView, the vehicle pool) but never sets greenLightTime. That ties every test to whatever the manager uses by default.

I'm adding an optional greenLightTime parameter with a default of 10f and assigning it to m.greenLightTime. Tests that don't pass it keep a fixed, explicit value. The red-light test can then pass 30f for a longer cycle, so the bottom side stays red long enough to watch a car wait. Its own comment and elapsed time need updating to match, and its frame budget needs to grow. The other crossing test should assert the light is not green rather than assume it.